When a queued request throws or returns nothing, the failure fallback that reports it as failed with code 1 is built in two separate places. That makes the outcome easy to let drift. I want one clear rule: a request that throws or yields nothing always reaches the callback as a failure with code 1.

Right now the action enqueued on the "default" action in ActionManager calls mRequest.ProcessRequest() inside a try block. A null result is caught with the null-coalescing operator inside the try. An exception is caught by the catch block, which builds the identical BaseResponse with ResponseState.CompletionType.failure and code 1. So the same fallback exists twice. Anyone who changes one copy, for example the code or the state, can easily forget the other, and the two failure paths would then report differently. The callback is then handed the response on the thread pool.

I'm going to start response at null, let the try only assign the raw result, leave the catch empty, and apply the fallback once after the try. A short comment will say what that outcome means. I prefer this to pulling out a helper method because the rule is a single expression and the callback hand-off stays unchanged. The catch still swallows every Exception, as it does now. A test should check that a request returning null and a request that throws both deliver a failure response with code 1 to mCallback, and that a normal response passes through untouched.